Several model tests repeat the same boilerplate to stand up a deployment on a local web host and then call one of its SOAP web services. Each copy carries its own copy-the-libraries loop and its own hand-built SOAP envelope. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to serve a deployment and call a service.

Today each web test does its own setup. It copies every *.dll from AppDomain.CurrentDomain.BaseDirectory into the site's bin folder, skipping files that already exist there. It then constructs an AspNetHost on the site folder and starts it. To call a service it builds a WebClient, sets a text/xml Content-Type and a quoted SOAPAction of namespace plus "/" plus method, and uploads a literal envelope. Across the tests only four things vary: the URL, the namespace, the method name and the parameter elements. So I'll add two static helpers to ModelTestSupport, which already holds PrepareMachine and NewFolder. Serve(site) copies the libraries, starts the host and returns it, so each caller keeps its own try/finally teardown. CallSoap(url, ns, method, parameters) returns the raw reply, and the existing StringAssert checks stay as they are. Parameters pass as a preformatted XML fragment rather than a dictionary. That keeps the helper tiny and matches what the tests already write inline.

The callers need updating. The approval, order and web-dialog tests switch to Serve. The calculator, order and approval tests switch to CallSoap. Their unused System.Net imports go, and this file gains System.Net and AspNetHostStandIn. One edge case: the SOAPAction must keep its surrounding quotes, and a slash must be added between ns and method, since the tests pass the namespace without one. Behaviour should be unchanged, so the existing tests serve as the check.